The extension that turns a world position into canvas pixel coordinates does its math one component at a time, with a temporary scale variable and duplicated x/y expressions. It is hard to read. I want it written more compactly with vector operations. It must return exactly what it returns today, in the same order: the anchor-adjusted point first, then the rounded local point.

Today `PixelAdjustPoint` takes the canvas `RectTransform` and subtracts its position from `worldPos`. It divides each axis by the rect's `localScale` and rounds with `System.MathF.Round` to get `local`. The anchor offset is the midpoint of `anchorMin` and `anchorMax`, minus 0.5, times the rect's width or height. The method returns `local - anchor` first and `local` second. Nothing is wrong with the numbers. The component-wise spelling just makes the intent hard to see. I'll drop the `scale` temporary, compute the anchor midpoint with `Vector2` arithmetic, scale it per axis by the rect size, and return `local - anchor` as a vector subtraction.

Rounding must stay on `local` only, and the anchor must stay unrounded. Division by a zero scale component behaves as it does now. A test should pin both array elements and their order, using a canvas with non-unit scale and asymmetric anchors. The scroll extension is being tidied at the same time. There, casting the child straight to `RectTransform` drops the old null fallback to zero, so that still needs a look.